The test fixture stocks the ship store with only one ship, "Swift", and never sets its price. That leaves the gem-priced purchase path untested. The store fixture should hold one ship priced in gold and one priced in gems, each with a known price, so the store tests can buy both kinds.

Right now the fixture builds a single "Swift" team, saves it to the temporary store.team file and adds it to ShipStore.Current. Nothing sets its Price or PriceUnit, so whatever the store tests check about cost depends on defaults. The new hangar and store tests need a gold ship they can afford with a set amount of gold, and they need a gem ship as well. I'll loop over tuples: "Swift" at 3000 in Settings.PRICE_UNIT_GOLD and "Comet" at 100 in Settings.PRICE_UNIT_GEM. For each one I build the team, set team.Ship.Price and PriceUnit, save it and add it.

Reusing the single store.team path is fine only because AddNewTeamFromFile presumably reads the file at once, before the next save overwrites it. That is worth a quick check. ShipStore.Current.Save() still runs once, after both ships are added. Store order matters, because tests index the ships by GetTeamGuidAt. Swift stays first, at index 0, and Comet becomes index 1. The tests should pin that both ships load with the prices and units given here.